The private helper that asks the native library who sent a file has parameters called text, data, flag and output. These names say nothing about what is passed in or what comes back. Because of that, the doc comment and the inline notes about a null result are hard to follow, and it is easy to mix up the two byte arrays. The wanted outcome is that the helper's parameters, local buffers and comments use names that match the file-sender lookup. Its behaviour, return codes and out-value defaults stay exactly as they are now.

InvokeWithFlagOutput takes a string and a byte array and wraps each in a NativeBuffer. It also allocates a DWORD-sized buffer for a boolean, a pointer-sized slot that the library fills with the address of its own record, and an output buffer. The output buffer is context-bound when the caller passes a non-null output array. The helper then calls EUCtxGetFileSenderInfo when a context is given and EUGetFileSenderInfo otherwise. A non-zero library code is returned as is. On success it reads the boolean and builds a DetailedRecord from the slot. If output was non-null, it sets output to null when the boolean is true, and to the returned bytes otherwise. The finally block disposes the plain buffers and sends the record slot through ReleaseBuffer with the same context.

The logic is fine. What is wrong is that none of the names say what flows through the helper. Going by the native entry points and the doc comment, the string is the file name and the input bytes are a sender certificate. The returned bytes are a certificate. The DWORD is read as whether the certificate was given, which is why the returned certificate is dropped to null when it is set. With names like flag and output, the rule "check the flag before using the output" means little, and a reader cannot tell the data argument apart from the output argument without knowing the native signature.

I'll rename the parameters to fileName, senderCertificate, certificateGiven and certificate. The buffers follow the parameters they carry: fileNameBuffer, senderCertificateBuffer, givenBuffer and certificateBuffer. recordBuffer keeps its name because it already fits. I'll rewrite the doc comment and the inline comments in the same terms, so that the note about a non-null argument, and the note that a null result depends on certificateGiven, use the real names. I'm not adding a wrapper type or an enum for the boolean. The native functions take raw pointers, and the pattern of a non-null argument signalling that bytes are wanted is shared with the rest of the interop code, so changing that shape would reach well beyond this rename.

Everything else must stay identical. The out values are assigned before the try, so every early return leaves certificateGiven false and record at its default. The ReleaseBuffer call with the context stays as it is. The order of the native arguments must not shift while the names change. The pointer and size for the sender certificate go in third and fourth place in the context call and second and third otherwise, and the certificate buffer's pointer and size pointer come last. I'll also realign the assignment columns so the longer names still line up.

Because the method is private and the class is partial, its only callers are inside NativeInterop, possibly in other files of the partial class. Positional calls are unaffected. Any call site that uses named arguments such as text: or output: would stop compiling, though, so I still need to search the other parts of the class for those.

A test should pin behaviour, not names. On a non-zero library code, the helper returns that code, certificateGiven is false, record is the default, and a non-null certificate array is left unchanged. On success with the given flag set, the certificate comes back null. On success without it, the certificate holds the returned bytes. A null certificate argument stays null. Both the context and the no-context paths should be covered so that neither call swaps an argument.